The edit pages for settings items (payment modes, offers, activities, notes and others) each report what happened to the calling page in their own way. One returns Create/Update/Delete/None, another Insert/Update/Delete/None, another Add/Edit/Delete/Cancel, and notes use a family of *SingleItem values. Dialog button styles vary in the same way: OneButton, OKOnly, OnlyConfirmation, Accent, DestructiveAndCancel. Callers can't handle results uniformly, and the enums keep growing with synonyms. We want one small, consistent set of outcomes (inserted, updated, deleted, unchanged) and one consistent set of button styles used everywhere.

PaymentModeViewModel sets Result to ContentActionExEnum.Create or Update after a save, Delete after a delete, and Update after toggling IsEnabled, and it starts at None. Its dialogs pass ButtonStyleEnum.OneButton, both for the save-failed and delete-failed error modals and for the archive and unarchive confirmations. The neighbouring view models name the same ideas differently. The offer view model uses Insert and None with OKOnly. ActivityViewModel uses Add, Edit and Cancel, plus OnlyConfirmation and DestructiveAndCancel. NoteViewModel uses NewSingleItem, UpdatedSingleItem, DeletedSingleItem and NoActionSingleItem, plus Accent.

I'm collapsing the results to four members: Inserted, Updated, Deleted and Unchanged. The initial value becomes Unchanged, so a page that is backed out of without action reports nothing happened, in place of the old None, Cancel or NoActionSingleItem. For buttons, the ordinary confirm or OK style becomes Normal. The destructive confirm in activities becomes Delete, and Secondary stays for the alternate choice in notes. I considered keeping the old members as obsolete aliases, but aliases would just preserve the confusion. Renaming outright means the compiler flags every remaining use. Past-tense names also read better as results than verbs like Create.

The archive toggle in PaymentModeViewModel still reports Updated, not some archive-specific value, and it still flips IsEnabled afterward. That matches the offer and activity pages. Collapsing the note *SingleItem values drops the single-versus-multiple distinction from Result. ResultNoteIds still carries the affected ids, so callers that cared about multiplicity probably need to look at that list. I also drop the now-unused using directives for the RestClient and ExceptionManager namespaces here.

Everything that consumes Result has to switch on the new names, and those callers probably live in list pages that refresh after popping. The enum definitions themselves change. Whatever maps ButtonStyleEnum to visual styles in the dialog service needs checking so that Normal and Delete render as intended. A test should pin down several cases for PaymentModeViewModel. A successful insert should yield Inserted. An edit should yield Updated. A delete should yield Deleted. Toggling enabled should yield Updated and invert IsEnabled. A failed save or delete, or a fresh instance, should leave Result as Unchanged.